Saving attachments to Box from the read view has several faults. When two selected messages each carry an attachment with the same name, one file overwrites the other before upload, so Box can receive the wrong content twice. If saving or uploading fails partway, the remaining attachments stop and the user is told nothing. A finished task with no file, or a name conflict with no matching file, leaves the progress row broken or stuck. Every attachment should upload with its own content, and every failure should be shown. Closing or cancelling the dialog must also stay reliable while uploads are starting.

Today the manager saves each attachment into the shared temp folder under its own file name. That path is built by combining the temp folder with `Path.GetFileName(attachment.FileName)`. When the explorer selection holds two messages that each have a "notes.txt", the second save overwrites the first. Both requests then point at one file, and Box ends up with the same bytes for both. To fix this I'll put a `Guid.NewGuid().ToString("N")` prefix on the saved file name. The request carries its own `FileName`, so the name on Box does not change. A subfolder per attachment would also work, and the compose manager probably does it that way. Here, though, the file stays directly in the temp folder, so the existing checks that compare the resolved path against that folder keep their meaning. There is also no extra directory to create or clean up. I'll drop the comment that says an existing file is overwritten.

The work runs in `ThreadPool.QueueUserWorkItem`, so the modal dialog can show while files are saved. Any exception there is logged, and the loop then returns silently. The user is left with a dialog missing rows and no explanation. I'll keep the log call and also raise the general "ErrorSavingGeneral" message box. It has to be marshalled to the UI thread, so I'll use the box's `ShowDialogWithInvoke` path.

That same pool thread adds requests to `_uploadRequests`. Meanwhile the UI thread may run `CancelAllUploads` or `ContainsPendingUploads` over the list, and the two entry points clear it, all with no lock. Enumerating a `List` while another thread adds to it can throw, and can also miss a request. I'll take a lock on the list itself for the add, for both `Clear` calls, for the cancel loop and for the `Any` check. Nothing slow happens inside those locks, so the UI thread should not stall. Because of that, a private lock object seems unnecessary.

`UploadAttachmentsFromExplorer` reads `explorer.Selection` inline and never releases it or the explorer. I'll hold the selection in a local, wrap the picker and dialog in try/finally, and release both through `OutlookUtils.ReleaseComObject`. I must not release the individual `MailItem`s. Their attachments are still read on the pool thread after the loop queues work.

`HandleException` assumes an exception is always present. A task that completes without producing a file reaches it with a null `ex`, and `ex.InnerException` then throws. For non-service errors, it also passes only `ex.InnerException` to `UploadFailed`, which is null for a direct exception. I'll use null-conditional access and fall back to `ex` itself. In the conflict path, when the folder listing has no entry matching `request.FileName`, the row currently stays in its previous state and the temp file lingers. In that case I'll delete the temp file and report a failure carrying a `BoxException` with `HttpStatusCode.Conflict`, so the user sees something actionable. The compose-side manager has the same null `ex` and inner-exception fallback issue. It should get the matching fix, and its temp save should stop overwriting too.

For tests, the key one selects two messages that each contain a "notes.txt" with different text. It uploads one, triggers the new-version link for the other, and asserts that the two contents seen on Box are "first notes" and "second notes". Today both saves resolve to the same temp path, which is the fault that test targets. It would also be worth covering a progress row whose request has already ended before the dialog shows. That row should offer retry, not a view link.